Retries in the API manager don't actually resend anything. An ApiTask is built from a request that has already been started, so when the retry policy runs again after a timeout or other failure, it just awaits the same failed task. The retry gets the same exception and never hits the server again. Also, requests whose result is served from cache still go out on the network, because the caller has already fired them. Retries should issue a fresh request each time, and a cache hit should send no request at all.

Right now ApiTask and ApiTask<TModel> hold a Task<HttpResponseMessage> in RemoteTask. Both run paths wrap a retry policy in a fallback policy and execute a lambda that awaits apiTask.RemoteTask. A Task that has faulted stays faulted, so every retry attempt rethrows the original exception, and the retry policy only adds delay before the fallback runs. The existing cache test even admits the other cost: the request task runs anyway when GetFromCacheOrRunRemoteTask returns the cached value. The manager just never awaits it. The root cause is that the object is handed a request that is already in progress when it needs a way to start one.

So I'll change RemoteTask and both constructors to take a Func<Task<HttpResponseMessage>>. The ExecuteAsync lambdas will invoke it, so each policy attempt calls the client afresh. I could keep the Task overload alongside as a convenience, but that would keep the broken pattern available, and callers would keep picking it. Breaking the signature is better: every call site has to become a lambda, and the compiler finds them all. I'll also update the class doc comment to say the call is made again on each retry.

Every caller must change: the inspiration, autocomplete and search services, home screen, interstitial, states, countries, store info, currencies, and probably more that still need a look. Each wraps its client call in a lambda. Captured arguments are now evaluated when the call runs, not when the ApiTask is built. For the states service, which reads configurationService.CurrentLanguageDefinition, that could matter if the language changes in between, though the two moments are close together. One edge case is a delegate that throws synchronously instead of returning a faulted task. Because the invocation happens inside the async lambda that Polly executes, that exception should reach the policy the same way.

The tests should pin down two things. First, on a cache hit the delegate is never invoked and HttpResult stays null. Second, with a delegate that throws HttpRequestException on its first call and returns a valid response on its second, RunRemoteTask with secondsToWaitBeforeRetry set to 0 invokes it exactly twice and returns the converted model.